In the dataflow editing code, the unqualified `Properties.Resources` references, such as the "used by" dialog title in the exposed-operator control, may no longer bind reliably to the dataflows assembly's own string resources. Every editing class should keep pulling its titles and messages from that assembly's resources, so the dialogs show the intended text and the build stays clean.

This control opens a `CommonEditorDialog` with the title `Properties.Resources.UsedByTitle` and only an OK button. `Properties` is resolved by walking out from `Elvizo.ESD.Common.Applications.Dataflows.Editing`. If any enclosing or imported namespace also has a `Properties` member, the name is ambiguous or binds to the wrong `Resources`. That is probably what is happening now, since the same lookup is used in many files of this namespace family.

I could fully qualify each use, but a using-alias placed inside the namespace block wins over the outer lookup and keeps every call site short. Here there is one use, so I alias `Resources` directly. Files with many `Properties.*` references can instead alias `Properties` and leave their bodies untouched. Other editing, import, inspection, operator and context-menu files need the same treatment. A clean build is the main check. A test could also confirm the dialog title equals the dataflows assembly's `UsedByTitle` string.